Some callers need to start a Subiekt session and do the connecting themselves through ConnectSubiekt. Today Cl_Sphere can only be built through its existing constructor, which takes a system type and sets everything up itself. Callers should be able to create a Cl_Sphere with no arguments and then connect Subiekt on their own. Separately, GT and Navireo are still created from hard-coded CLSID strings, which is brittle and hard to read, and they should be created directly.

The existing constructor stores vrpSystemType and creates GT with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) from a GUID literal. The Navireo path does the same with a second GUID. The InsERT interop types GT and Navireo are already referenced by name, since the casts use them, so I can construct them with new. That keeps the type binding in the interop assembly rather than in GUID strings copied into this file. The Dodatki creation elsewhere gets the same treatment, so all three objects are created the same way.

For the new case I am adding a parameterless Cl_Sphere constructor. It sets SystemType to Subiekt and creates GT, and nothing else, because the caller then uses ConnectSubiekt. I am not widening the existing constructor with an extra flag. It already branches on the system type and throws "Nieobsługiwany typ systemu." for unknown values, and a "don't connect" flag would make that branching harder to follow. Without assignments, vrcSubiekt and vrcNavireo keep their default null, which is what the other constructor sets explicitly. I still need to check that Dispose releases GT correctly on this path, whatever vrcMustDispose is at that point.

The system type enum now comes from elmeTia.Utilities.MultiSystem.Utilities, so I add the alias E_InsertSystem, the same one Cl_SubiektPlusChecker uses. I also add aliases for the Sphere document type and subtype, probably to avoid name clashes with similarly named enums. A test should check that the new constructor gives SystemType Subiekt with GT created and no Navireo, and that the Navireo path still creates a Navireo object.